The chart selection and filter handling parses JSON values with System.Text.Json.JsonDocument but never disposes the documents. JsonDocument rents pooled buffers, so every click or range update leaves those buffers unreturned, which wastes memory in a long-running desktop session. The documents should be released as soon as each parse has been used.

At present, the code creates a JsonDocument in three places and keeps only its RootElement. The first place parses an item's "id" to read an Int32. The other two sit inside loops over vals: each iteration parses the value, takes the first array element, and turns it into the minimum string. None of these documents are disposed. JsonDocument is IDisposable and uses pooled memory, so forgetting to dispose it means the buffers are never returned to the pool. The simplest fix is a using declaration on each local. A try/finally or a using block would add nesting for no benefit. Moving to JsonSerializer or Clone() would change more than needed.

One edge case needs care. A JsonElement from a disposed document becomes invalid. The two loop cases assign doc1.RootElement to result1, which appears to be declared outside the loop. Since the using is scoped to the loop body, each doc1 is disposed at the end of its iteration. I still need to check that result1 and jsonElement are not read after their documents go out of scope. Strings already pulled out, such as minimum, are safe to keep. A test should check that selection and min-value parsing produce the same results as before.